The order total from GetOrderInfoSumUI is wrong whenever a product has a fractional price. For example, an order worth 37.5 is reported as a whole number. The UI shows this total, so it should match the real order sum, as the order list's ProductSum already does.

Right now GetOrderInfoSumUI reads ProductPrice and Num from OrderDetail for the given OrderID. It converts both with Convert.ToInt32 and adds the products into an Int32. ToInt32 rounds the price before multiplying, so a 37.5 line becomes 38 (banker's rounding), or a wrong value in general, and the return type cannot carry cents at all. The fix is to keep Num as an integer but convert the price with Convert.ToDecimal. The accumulator and the return type both become decimal, so nothing is lost at the end. Decimal fits money better than double and matches the 37.5m the order list already yields for ProductSum.

Changing the return type breaks any caller that stores the result in an int or formats it as one, so I still need to check the callers and update them. An order with no detail rows still returns 0. A test should assert that GetOrderInfoSumUI for the sample order equals 37.5m, matching ProductSum.